Scene interaction scripts like the frontyard star, tree, swing, rocker, plant and mobile reach shared managers through the verbose `Singleton<T>.instance` form. This clutters every tap handler. Callers should reach GameManager, SceneSound, EffectsController and SceneController directly through each type's own `instance`, so the interaction code reads simply and consistently.

Right now FrontyardStar's click handler calls `Singleton<EffectsController>.instance.ShowTapParticles` and plays the tap clip through `Singleton<GameManager>.instance.soundKit` with `Singleton<SceneSound>.instance.OnTapSound`. The same pattern repeats in Rocker, Swing, Frontyard_Tree, Plant, WallDecoration, Mobile, CaptureCharacter and CharacterSelectionDockSlider. I want every call site to read `GameManager.instance`, `SceneSound.instance`, `EffectsController.instance` and `SceneController.instance`. That depends on those manager classes exposing a static `instance` themselves. That part lives in other files, and I still need to confirm how each one declares it.

This is a mechanical rename at each call site. The isAnimating guard, the rotation tweens, the delays and the SFX channel all stay as they are. I'll grep for any remaining `Singleton<` references so none are missed, because a half-migrated project won't compile. A quick check should confirm that tapping the star still shows particles and plays OnTapSound exactly once while its wobble runs.